The network game setup decides home or away from the lobby's homeAwayTeam by comparing it to bare numbers, 0 for home and 2 for away. Nothing explains what those numbers mean, and the single-player setup relies on the same magic values. These checks should read as named home and away sides so the intent is plain and the two code paths cannot drift apart.

In the networked setup I loop over every gamer in networkSession.AllGamers and cast the Tag to the lobby settings type, which I write out with its full namespace. If homeAwayTeam is 0, I build a home HumanPlayerProfile. If it is 2, I build an away profile. Any other value makes no profile. The single-player path uses the same 0 and 2 checks, and its comment says that any other value leaves humanPlayer null. So 0 and 2 are a hidden contract with the lobby screens. I will compare against Team.Home and Team.Away in both places, which probably means homeAwayTeam is now, or is about to become, that enum type. I still need to check where the lobby assigns the field and what the enum's underlying values are, so that the old 0 and 2 still match.

I will add a using for HockeyAction.Screens.LobbyScreens so the cast reads as plain LobbyPlayerSettings. The branch structure stays the same, so the fall-through case is unchanged. A test should give a home gamer and an away gamer and check that each one gets the right-side profile and the right server or client assignment. It should also pin down what happens with a third lobby value.